The MCP tool code raises McpException with bare numeric error codes scattered through every file: -32602 for bad arguments, -32003 for state problems such as a missing plan view or a view that can't be duplicated, and -32002 for missing elements. Nothing but memory ties a number to its meaning. A typo or a wrong code goes unnoticed, and a reader can't grep for "all state-conflict errors". The codes should be named in one place and used by name everywhere, with no change to the numbers clients receive.

Today the view-creation and view-duplication tools build their errors as new McpException(-32602, ...) for argument problems and new McpException(-32003, ...) for situations where the arguments are valid but the model refuses. Examples of the second kind are a project with no floor plan for an elevation marker and a source view that CanViewBeDuplicated rejects for the chosen option. Elsewhere in the tools, -32002 shows up for a missing element. The numbers carry the whole meaning, and a comment or the message text is the only clue to what a given one stands for.

These literals have no single definition. That is why a wrong digit would compile cleanly, and why nobody can easily audit which tools report which category. The fix I want is a small static class of named constants, McpErrorCodes, with InvalidParams, StateConflict and NotFound. Every throw site then refers to those names instead of raw ints. I prefer constants to an enum because McpException's constructor probably takes an int code. An enum would need casts at every call or a constructor overload, and that adds churn for no gain. The values must stay exactly -32602, -32003 and -32002 so the JSON-RPC payloads clients see don't change.

In this file the mapping is mechanical. The null-args checks, the empty kind, the non-positive scale, the viewIds cap of 100, the unknown duplication mode and the names/viewIds count mismatch all become InvalidParams. The NotAPlanView case is InvalidParams too, because it is a bad argument value even though it carries a data object. NoPlanView and ViewNotDuplicable become StateConflict. The data JObjects with their kind fields, the messages and the conditions stay as they are. One edge I want to keep in mind is the switch-expression throw for the mode. It has to stay a throw expression, and a const int works there as well as a literal. The same holds for the ?? throw forms in the plan-view lookup.

The same substitution goes into the other tool files: the view describer with its cap of 50 and NoActiveView, the draw-order tool with its ElementNotFound as NotFound and NotADetailElement as StateConflict, and the grid creator with its bounds, point and naming errors. I will search the whole project for remaining numeric literals passed to McpException, including any other codes such as internal-error values. Any further meanings need their own named constants rather than being left as numbers. Helpers like ViewToolsShared.RequireView and ArgParse probably throw with literals too and should be converted in the same pass so nothing is half done.

The risk is low but not zero. A careless replacement could swap a -32003 for InvalidParams, or the reverse, and silently change what clients see. I will check each site against its original number rather than against what I think the category "should" be, and leave any reclassification for a separate change.

A test should pin the constant values themselves, asserting that InvalidParams is -32602, StateConflict is -32003 and NotFound is -32002. It should also cover one representative throw per category, checking that the exception's code is unchanged. Examples are a duplicate call with 101 viewIds, an unknown mode, and, where a Revit harness exists, a non-duplicable view. A final search that finds no McpException constructed with a negative integer literal would guard against regressions.